Each time the value readout is clicked, the control builds a fresh up/down editor. When the editor closes, through its own leave handler, when the control loses focus, or when it is clicked again, the editor is only detached from the control and never released. Repeated editing therefore piles up controls and their window handles. Closed editors should be fully released so long sessions stay stable.

Today every path that closes a MyUpDownText editor does the same thing: it shows lbl_Value again and calls this.Controls.Remove on the editor. The comment notes that once removed, the editor can no longer be found by the "Udtext" lookup, and the next click builds a new one. Nothing disposes the old instance. A removed control keeps its window handle and whatever it holds until it is disposed or finalized, so every open/close cycle probably leaks one. The close paths are the two editor-side event handlers (one of them Udtext_Leave), plus the control's own OnLeave, OnLostFocus, OnClick and one more override that also searches the child controls for a MyUpDownText.

The fix is to dispose the editor right after removing it. Where the call comes from inside the editor's own event, as in Udtext_Leave and the handler above it, disposing synchronously would destroy the control while its event is still being raised. There I queue the Dispose with this.BeginInvoke so it runs after the handler returns. In the overrides on the host control the editor is not the one raising the event, so a direct Dispose is fine. A test should open and close the editor many times and check that the removed instance reports IsDisposed, while the readout still comes back visible.